On the license/setup screen, a tap anywhere on the right half of the view counts as "I Agree", and a tap anywhere on the left half switches the language. A stray tap on the license text can therefore accept the license or change the language. Only taps that land on the drawn buttons should trigger those actions.

OnTap currently compares point.X with the horizontal midpoint of Bounds. Its own comment says the tap areas are the two halves of the view and not the button rectangles. So every tap fires one of the two events, even a tap on the scrolling license text above the buttons. The class already keeps languageButtonBounds as a field, but the agree rectangle, agreeBounds, exists only as a local in the drawing code. I will store agreeBounds in a new field right where it is computed, before DrawButton, and then hit-test both rectangles in OnTap. I would rather reuse the drawn rectangles than recompute the geometry from ButtonHeight and buttonWidth, so the hit areas cannot drift from what is painted.

Rectangle.Contains takes ints, so the PointF coordinates are truncated. That seems fine for a tap. A tap outside both rectangles now does nothing. Before the first draw both fields are probably empty, so taps are ignored until then. I still need to check that languageButtonBounds is assigned during drawing. A test should check that a tap on each button raises its own event and that a tap on the text area raises neither.